In PlayerWeaponController, the private field holding the gun's smoothed position is misspelled as calculateGunPosition, unlike its sibling calculatedGunRotation. The index-change callback GlobalWeaponIndexChanged also takes meaningless parameter names x and y. Both make the code harder to read and maintain. The fields should be named consistently and the callback's parameters should say what they carry, with no change in behaviour.

The sway code keeps two smoothed values. calculatedGunRotation is Lerped toward pc.cameraHolder's rotation, and calculateGunPosition is moved toward its position with Vector3.MoveTowards using posMult. The names differ only by a missing "d", which reads like a different kind of thing, so I'm renaming the field to calculatedGunPosition. It is private, so the rename stays inside this class. I still need to search for every use, because any I miss will fail to compile rather than change behaviour quietly.

GlobalWeaponIndexChanged(int x, int y) looks like a sync hook for the weapon index. Its comment says remote copies rebuild the model when the synced index changes. A hook like that probably gets the old value then the new one, so I'm naming the parameters previous and current. I need to confirm that order from whatever registers the hook. I also need to update any uses of x and y in the body to match. The signature's types and arity don't change, so the registration keeps working. There is no logic to test. A build and a quick check that sway and remote weapon switching behave as before are enough.